The arena scene builder is missing some audio and camera details. Survival mode has no ambient sound, and it should have wind heard everywhere that returns a few seconds after each gust ends. The free-for-all speaker loops its clip with no break. It should instead play its jingle once from the start, make an audible click when the jingle ends, and have its screen glow cyan to match its light. The capture camera locks the cursor away every frame, and that overrides the game's own cursor visibility settings. The goal is a scene that sounds and behaves as designed and can be checked by tests.

Today the Survival case only sets up waves and a supply drop, so there is no ambience at all. The Speaker set piece wires its AudioEventTrigger's OnFinishPlayEvent back to PlaySound on the same trigger, which makes an endless loop. The EmissionAudioSource screen uses whatever emission colour its mesh material already has. The capture camera is built with isEnabled false, but lockCursor is left at its default, which probably locks the cursor each frame and fights CursorVisableSettings.

For ambience I'll add a root "Ambience" object with a SpawnableSoundConfig built through Assets.SoundConfig using the "Wind" asset. It gets SpawnOnStart, Loop and a LoopDelay of 4 seconds. Wind has to exist in the sound library as a 2D asset so it is heard everywhere instead of at a position. That entry goes alongside the existing 3D clips in Assets. For the speaker, I'll point OnFinishPlayEvent at a new "SpeakerClick" sound config on the speaker object and call SimplySpawn with the "Switch" clip. That way the jingle ends with a pooled 3D click rather than restarting. I'll set the screen's sharedMaterial _EmissionColor to Color.cyan. Setting it on the shared material avoids instancing at build time, but I need to check that this mesh's material isn't shared with other objects that shouldn't turn cyan. For the capture camera, setting lockCursor = false is the smallest fix and leaves cursor handling where it belongs.

Tests should pin down several things. After about eleven seconds in free-for-all, "sound Switch" should appear. The light and the screen emission should both be cyan. The click should spawn as a 3D sound on the 3D mixer group, and the pool should go back to inactive once the sound ends. Survival should report wind as a 2D sound at start and again after the delay. The cursor should follow the visibility settings rather than being hidden.